The vendor modification screen misbehaves in several ways. When a vendor whose requisition permission has no expiry date is loaded, the screen fails instead of treating the permission as open-ended and ticking the box. The advisor category of the loaded vendor is never shown, so saving can silently lose or misreport it. After a successful save, the vendor list is refreshed differently from the initial load and ignores the "show inactive" choice. The screen should load reliably, show every stored field, and refresh the list the same way it was first filled, so it can be exercised from the test harness.

When a vendor is picked, the form reads its permission rows and, for both the authorize and request requisition permissions, first checks that column 2 is not earlier than column 3, then tests `vRegistro.GetDateTime(2) <= vRegistro.GetDateTime(4) || vRegistro.IsDBNull(4)`. Because `||` evaluates left to right, `GetDateTime(4)` runs before the null check, and reading a DBNull as a date throws. So the one case the null check exists for, a permission with no expiry, is the case that blows up. The fix is to swap the operands, so that `IsDBNull(4)` short-circuits first and the date comparison only runs when a date is present. The same pattern appears in four places, two branches with two permissions each, and all four need the same reordering. Rewriting the block with a helper would be tidier, but keeping the four conditions in place makes the change easy to review.

In the same selection handler, the form copies the vendor's fields into the controls: call center flag, branch and active option. It never sets `cmbCategoriaAsesor`, so the category combo keeps whatever it held before. I will assign `vVendedor.IdCategoria` to it next to the other fields. An edge case is a vendor with no category. What `IdCategoria` holds then, and how the combo reacts to that value, still needs a look.

After `vVendedor.Commit()` the form calls `LlenarComboBox()` to refresh the list. The constructor, however, fills the list with `CargarComboVendedores("", true)`. The two paths can disagree about columns and filtering, and the refresh ignores `chkMostrarInactivos`. I will refresh with `CargarComboVendedores("", chkMostrarInactivos.Checked)`, so the list after a save matches what the user asked to see. The constructor keeps its own call with `true`.

The constructor also adds a "Vendedores" table, with "Código" and "Nombre" columns, to the combo's DataSet and sets `DataMember` before calling `CargarComboVendedores`. I am removing that block. My inference is that the loading routine is where the table shape belongs: defining it here as well risks a duplicate table name, or columns that do not match what the loader fills. Before I rely on that, I need to confirm that `CargarComboVendedores` creates or reuses the table and sets `DataMember` itself. If it does not, the combo will have no bound table and the screen will break on open.

The designer code sets `ilImagenes.Images.SetKeyName` to an empty string for indices 0 through 3. Empty keys add nothing, and the images still come from the resource stream and are used by index. Dropping these lines brings this form in line with the other forms being cleaned up the same way. This should have no runtime effect, as long as nothing looks images up by key, which is worth a quick search.

Tests should open this screen through the harness menu, which now lists the vendor modification entry built from `pscConnection` and the branch. They should seed vendors and check that the list respects the inactive checkbox before and after a save. Another check is that loading a vendor sets the category combo to its stored category. Most importantly, a permission row with a null expiry must load without an exception and tick the matching checkbox, while an expired one must leave it unticked.